The page handlers name their `ChangeHope.ChangeHope_CMS` instance `RALTAFEN`. That is also the name of the enclosing namespace, `RALTAFEN.Pages`. Anyone reading the code has to stop and work out whether `RALTAFEN.GetUserTag` is an instance call or a namespace path. The local should get a plain, descriptive name in every page that does this. Nothing about rendering should change.

In this page, `Page_Load` creates an `ArticleCMS` and a `ChangeHope_CMS`. The `ChangeHope_CMS` instance is called `RALTAFEN`. The page loads the "ArticleTj" template with `GetArticleMob` and then runs the section tag passes. After that it runs the site-wide `GetUserTag`, `ReplaceHtmlTag` and `GetStaticTag` passes on the `RALTAFEN` variable. Last, it substitutes `{$Hope_Skin$}` with `SitSkinName()`. A local that shares its name with the namespace root compiles fine, but it makes every line look like a static or namespace reference. I'll rename it to `cms`. That is short and matches the type, and it reads better than trying to fully qualify the namespace instead.

This is a pure rename. The call order stays as it is: section passes, then site passes, then skin last, as the existing comments describe. The argument values stay the same too. The same local name appears in the search, list, "ArticleSM", index and detail pages, so I'll rename it in each of those for consistency. In the detail page, the skin is still replaced through `Article.SitSkinName()`, and I'll leave that alone. No test needs to change. Rendered output for each page should come out identical, and a build will confirm that no leftover `RALTAFEN.` instance references remain.